The generated projection for the shell's second desktop visual extension interface is incomplete. The ABI interface references fields and callbacks that do not exist, so the projection does not build. Its projection vtable pointer is never filled in, so a managed implementation cannot be handed to native code. Native callers cannot subscribe to `EnabledChanged`. The companion methods class also lacks the interface ID and the raw accessors for `Enabled`, `ReadyStatus` and `SettingDisplayName`. I want this interface to work both ways: managed objects callable from native code, and native objects callable from managed code, matching the sibling shell interfaces.

Right now `IDesktopVisualExtension2` in the ABI namespace declares `AbiToProjectionVftablePtr` as a static readonly `nint`, but nothing ever assigns it. Any attempt to expose a managed implementation through that vtable would get a zero pointer. Parts of the reverse path exist already: `Do_Abi_put_Enabled_1`, `Do_Abi_remove_EnabledChanged_5`, and the `_EnabledChanged_TokenTables` property. That property reads `_EnabledChanged_tokenTables`, and no such field is declared. On the forward side, `IDesktopVisualExtension2Methods.MakeEnabledChangedTable` does a CompareExchange on `_EnabledChanged_`, which is also undeclared. So the file is half-generated. It cannot compile, and even if it did, the interface would be unusable in either direction.

For the reverse (managed-to-native) direction, I'll add a static constructor. It allocates vtable memory sized as `IInspectable.Vftbl` plus six pointers, copies the IInspectable prefix, and fills slots 6 through 11 in declaration order: get_Enabled, put_Enabled, get_ReadyStatus, get_SettingDisplayName, add_EnabledChanged and remove_EnabledChanged. It has to be a constructor rather than a field initializer, because it writes through pointers. The get callbacks it points at (`Do_Abi_get_Enabled_0`, `Do_Abi_get_ReadyStatus_2`, `Do_Abi_get_SettingDisplayName_3`) are probably already in the file. I still need to check that their signatures match the function-pointer types I cast to.

The missing `Do_Abi_add_EnabledChanged_4` has to pair with the existing remove. It zeroes the out token first, so a failure never leaves garbage for the caller. It then finds the managed object from `thisPtr`, wraps the native handler with `TypedEventHandler.FromAbi`, and records the handler in the per-object token table so remove can find it again. Finally it subscribes to the real event. Any exception becomes its HResult. I'll declare the token-table field `volatile`, because it is published lazily through a CompareExchange, and the readers of the `??` fast path must see a fully built table.

For the forward direction, the methods class needs the `_EnabledChanged_` field, also volatile, for the same lazy-publish reason. I'm keeping the existing lazy pattern instead of switching to an eagerly initialised readonly table, so this interface stays consistent with the surrounding code. The class also gets an `IID` matching the Guid attribute, BC2C123F-B0A5-5EF6-8F8F-5F7FF6B2F3E0, and thin static wrappers that call through `_obj.ThisPtr` at the right slots. Booleans cross the ABI as a byte, and any nonzero value reads as true. The HSTRING results are converted with `MarshalString.FromAbi` and always released in a `finally`, even when the HRESULT throws. `GC.KeepAlive(_obj)` follows each call so the reference isn't collected while native code is still using the pointer.

The same gaps show up in sibling interfaces in this namespace. `IDesktopVisualExtension` needs its constructor and `_StateChanged_tokenTables`. `IVisualEffectSettingMethods` and `IShellViewCoordinatorMethods` need their event-source fields, IIDs and accessors. I'll fill those in the same style so the whole shell projection builds together.

Tests should pin the vtable layout: each slot from 6 to 11 must reach the intended managed member. An add followed by a remove with the returned token should unsubscribe exactly that handler. A throwing add should return its HResult and leave a zero token. Enabled should round-trip true and false through the byte encoding. ReadyStatus and SettingDisplayName should return the native strings without leaking them.